The settings panel's "Open folder" and "Clear database…" buttons pass raw icon font code points as string literals. The same icons are written as hex escapes in other screens too, which is hard to read and easy to mistype. Button icons should be referenced by readable, shared names.

In this settings panel, the openFolder and clear FlatButtons each take a hard-coded escape. "\uE8E5" is the folder/open icon, and "\uE711" is used as the cancel mark on the Clear database button. The same "\uE8E5" also appears for the Import buttons elsewhere in the app. Other screens repeat this pattern too: save, demo, export and refresh buttons, list item actions, and more. Nothing ties a code point to its meaning, so a typo silently renders the wrong glyph. Repeated icons can also drift apart.

I'm replacing each literal with a named member of a shared Glyphs class, here Glyphs.Open and Glyphs.Cancel. A local const per file would still leave duplicates across screens. The name must map to the exact same code point, or the button's look changes. I'll update the other screens at the same time. A test should check that each Glyphs member equals its former escape, for example Open and "\uE8E5".